When the main menu opens, nothing greets the player. A first-time player sees no welcome screen, a returning player is not offered the daily bonus once it is due, and the promo sale and popup notice never appear. The menu should bring up whichever of these fits, so players actually see their rewards and offers.

Right now the menu's start routine deals with network errors, turning off the buttons in ButtonsToDeactivateOnNetworkError, and then stops. GlobalVars exposes IsFirstLogin, and ResetDailyBonusTime is only an empty stub. So the daily bonus timer is never stored, and nothing decides which overlay to show. I plan to fill in ResetDailyBonusTime so it saves the current time under "DailyBonusTime". I'll add IsDailyBonusReady, which compares elapsed ticks against DailyBonusMinutes. Then at the end of the menu start I'll pick one branch. A first login goes to the welcome screen and starts the timer, so a new player doesn't get a bonus right away. Otherwise a due bonus goes to the daily bonus screen. Otherwise the promo sale shows when Promo.PromoOn is 1, and the popup notice shows if PopupNoticeImage is set.

The bonus and the welcome take priority, so promos don't stack on top of them. DailyBonusController also needs to reset the timer when the bonus is collected, or the bonus would reappear on every visit to the menu. A fresh start now lands on an overlay, so the existing start and spin tests need to click CollectButton and wait before they touch the main menu. Those tests should show that the first screen blocks the menu until it is dismissed.